Filtering a loaded report with a profile's base filter only removes non-matching folders at the first level. Deeper non-matching folders stay in the tree. A "permissions match parent" condition also treats the top folder as matching no matter which operation is chosen. Both should filter correctly at every depth.

In the recursive GetFilterState, each child folder is evaluated with a call that passes only the folder and reportFilterGroups. The deleteNoMatches flag is not passed down, so the recursive calls fall back to whatever default the parameter has. That is probably not delete, which would explain why only the root's direct children get pruned. The fix is to pass deleteNoMatches through to each recursive call. A test should build a root, a matching child and a non-matching grandchild, call GetFilterState with delete set to true, and assert that the child remains while the grandchild is gone.

In the PermMatchParent case, filterValue is set to 0 ("not inherits"), but a top folder with no ParentFolder returns true outright. That makes IsEqual "1" match the root. Routing it through FilterByOperation(filterValue) makes the operation decide the result. IsEqual "1" on a root should then be false, and that is worth pinning in the folder-condition theory.